In this screen, the fields holding the hazard sprite and its shadow are named `spinningBlade` and `spinningBladeShadow`. The textures they load are actually "spikeBall" and "spikeBall_shadow". Anyone reading the load or draw code has to notice the mismatch and work out that the "blade" is a spike ball. This is one of several misleading names being cleared up across the project. Each field name should match the asset it holds, so the code says what it draws. How the screen looks and behaves must not change.

The screen declares two Texture2D fields, `spinningBlade` and `spinningBladeShadow`. In the content load step they are filled from "spikeBall" and "spikeBall_shadow". In Draw, the shadow and then the sprite are drawn at three positions: `bladePos`, `blade2Pos` and `blade3Pos`. Each draw uses the shared `spikeRot` rotation and an origin at the centre of its own texture, half the width and half the height. The only thing wrong is the names: the fields say "spinning blade" while the assets and the rotation variable both say spike ball. That makes the code harder to read than it should be.

Two fixes are possible. One is to rename the asset files to match the fields. The other is to rename the fields to match the assets. Renaming content would touch the content pipeline and whatever else loads those asset names, for no gain, because the art really is a spike ball. `spikeRot` already uses that vocabulary. So I will rename the fields to `spikeBall` and `spikeBallShadow` and leave the asset strings alone.

The fields are private to this class. The rename should stay within the declarations, the two Load calls and the six Draw calls. Each Draw call also uses the texture in its origin expression, so every Width and Height reference must switch to the renamed field. Otherwise an origin would point at a field that no longer exists and the build would fail. I also want each origin to keep reading from its own texture, with the shadow using the shadow's size and the sprite using the sprite's. Those sizes may differ, and swapping them would shift the sprite off centre. The draw order of shadow first, then sprite, stays as it is.

I could also rename `bladePos`, `blade2Pos` and `blade3Pos`. Those positions are probably set in Update or the constructor, which I would need to check first. I will keep this change to the texture fields so it stays small. The positions can be renamed later if they prove just as misleading.

This matches the other naming fixes going in alongside it. In the credits screen, the scale that was called `big` is actually the smaller one and becomes `small`. In a popup, `height` and `bonusY` become `halfRectHeight` and `centerY`. The test class summaries stop calling things "jobs". None of these changes behaviour, and this one shouldn't either.

No new test is needed beyond confirming the build still compiles and the screen renders the same way. If the existing menu tests cover this screen, they should still pass unchanged. What they pin down is that the screen loads its content and draws without throwing. A leftover reference to an old field name would fail at compile time, not at run time, so a clean build is the main check.